Several identifiers in the game code are misspelled. The skill button has OnClickRepalce and IsInCancelSkillRanage. The sound manager API is GenerateAndPlayAuidoSFX / GenerateAndPlayAuidoBGM. The role info has RefeshHp, and player data has randomSpeed where it means a random seed. These typos make the code harder to search and read, and they spread every time someone copies a call. I want these names spelled correctly across the project. Behaviour must stay exactly the same: the same sounds play, the same HP refreshes happen, and random generation stays seeded identically.

In the skill button class, Start wires btnReplace's click to OnClickRepalce. The drag-release handling asks IsInCancelSkillRanage whether the touch sits inside the cancel area given by cancelSkillPos and cancelSkillSize. The replace handler plays pickup sounds through SoundManager.GenerateAndPlayAuidoSFX. All of these are plain misspellings. The logic is fine: the inclusive box test and the armor/held-item check do not need touching. So this is a pure rename. I'll correct each name and leave every body alone.

The two private methods here are easy. Only this class refers to them, so renaming the definitions and their call sites in Start and the release handler is enough. The sound call is different, because it belongs to SoundManager, which is outside this class. Renaming GenerateAndPlayAuidoSFX means changing its declaration and every caller: GameMain's pickup branch, SoundTrigger, CureInfo, SkillManager and AIActor. GenerateAndPlayAuidoBGM changes along with it. I'm also doing the related typos in the same sweep, RefeshHp on roleInfo and PlayerData.randomSpeed, which is used as the System.Random seed in GameMain. Keeping the old names as forwarding aliases is an option. But the affected calls I know of are in-project C#, so a clean rename avoids leaving two names for one thing.

One risk is anything that finds these methods by string, such as SendMessage, Invoke or Photon RPC names. That would break silently instead of failing to compile, so I still need to search the project for string references to the old names. OnClickReplace is assigned as a delegate, not looked up by name, so it should be fine. randomSpeed is the one to watch: if it is serialized or set from room properties by field name, the rename could change the seed that peers share. That needs a look. For verification, a successful compile catches the direct references. A quick play check should then confirm the replace button, the getGun and getItem sounds, HP bar updates and the map layout still match for the same seed.